The extractors in the Exchange namespace use local names that mislead readers. In the sketch extractor, the id that is passed to `_logWriter.EndLog` is called `parentId`, but it is the id of the element being extracted, not of a parent. The sketch-plane variable is misspelled `plannar`, and its comments repeat the misspelling. The sibling extractors for lines, circles, 3D lines and solid bodies share the `parentId` naming. A revolution extractor also uses generic names such as `obj` and `flag`. The goal is clearer, consistently named code with no change in behaviour.

Today the sketch extractor starts its log, sets a local `parentId` to `Element.InvalidId`, and assigns `sketch.Id` to it only after `RegisterElement` and `RegisterInventorObjectId` both succeed. The `finally` block then passes that value to `_logWriter.EndLog`. Once assigned, the value is always the id of the sketch itself, so "parent" is wrong. A reader could easily think the log gets tied to an owning element. The sketch-plane method builds `plannar` from either the referenced `PlanarSketch` or the sketch's own `PlanarEntity`, then casts it to `Face` or `WorkPlane`. Both the variable and its comments carry the misspelling.

I plan to rename `parentId` to `elementId` and `plannar` to `planarEntity`, and to fix the comments that mention them. `planarEntity` matches the property it reads, `PlanarEntity`, so the name explains itself. I considered leaving the misspelling and only adding a comment, but a rename costs nothing and these names are purely local. The comments that explain the InvalidId-on-failure contract stay in place. Only the variable name inside them changes, so the explanation that a failed sketch ends its log with InvalidId is kept.

The same `parentId` pattern shows up in the sketch line, sketch circle, 3D sketch line and solid body extractors. I'll rename it there too so the whole family stays consistent. In the revolution angle extractor, `obj` becomes `invSketch` or `invAngleExtent` depending on what it holds, and `flag` becomes `isIdentical`. The numbered `innerException2` and `innerException3` can all become `innerException`, because each catch clause has its own scope and the names no longer clash. Other extractors probably share these names and still need a look.

None of this changes behaviour. The ordering matters most: the id must still be assigned only after both registrations, and `EndLog` must still run in `finally`. A useful test forces a COM failure during registration and checks that `EndLog` receives `Element.InvalidId`. A second test checks that a successful extraction passes the new element's id. For the plane method, I want to cover a referenced non-sketch entity, which leaves `planarEntity` null and must still throw `SketchPlaneExtractorException`.